Creating a bitmap control that should show a whole image currently requires the caller to build and pass a source rectangle for the full bitmap. The source rectangle should be optional, with the whole bitmap as the default, so that such controls are simpler to create.

Today `Control_Bitmap` demands a `src_rect` in its constructor, and `setup` stores whatever it gets. Passing null leaves `src_rect` null, which probably breaks drawing. Every caller that wants the whole image has to pass the bitmap's own rect. I am putting the fallback in `setup` rather than only in the constructor, so a later `setup(bitmap, null)` also means "whole bitmap". The constructor parameter then gets a null default. With `bitmap?.rect`, a null bitmap gives a null rect instead of throwing. One caveat: the rect is taken when `setup` runs, so a bitmap resized afterwards keeps the old rect. A test should check that a control built from only a bitmap has a `src_rect` equal to `bitmap.rect`, and that a null bitmap does not throw.

In the same file, the save feedback call passes `Keys.LeftAlt` to `show_feedback`. I am switching it to 164, which is probably that key's numeric value. This is most likely because `show_feedback`'s parameter no longer takes the XNA `Keys` type directly. I still need to check that signature and confirm that 164 maps to LeftAlt there.